The gate map used by the platform upload is loaded once, and if that first database read fails or returns nothing, the map stays empty until the process restarts. Every later entry or exit upload then runs without gate data. The failure is also swallowed, so nobody can tell why. Separately, when a capture image is missing locally, the raw local file path is sent to the platform as the image address. The map should recover on its own after a failed or empty load, read failures should be logged, and a missing image should be sent as an empty value.

Today `UploadInOutData` calls `initCInfo` only when `CInfoList` is null. Per its own comment, `initCInfo` leaves an empty map when the query against `V_Park_Control` (gates with `cCameraState<3`) throws. That makes `CInfoList` non-null, so the load is never tried again. The `catch (Exception)` block is empty, so the failure leaves no trace. The same dead end happens when the query succeeds but returns zero rows. In short, one bad moment at startup, such as the database being briefly unreachable, removes gate information from every upload until the process is restarted.

I want to widen the reload condition to "null or `Count == 0`". I considered two other options. The catch block could set `CInfoList` back to null, but that only handles the exception path and misses the zero-row case. A periodic or per-call refresh would also pick up edited gate codes, but that changes the documented load-once behaviour and adds a database query to every upload. The count check is small and covers both empty cases, and a filled map still behaves as before. The cost is that if the view really has no qualifying gates, every upload queries the database again. That seems acceptable, because an empty map makes the data wrong anyway. The concurrency note on the first load is still true and I am not changing it here.

For visibility, I plan to capture the exception and write it through `logs.NetWorkLog.Save` with a short Chinese prefix and `ex.Message`. That way repeated failed loads show up in the network log instead of passing silently.

On the image side, both the entry and exit branches replace `fileName` with the URL from `GetImgHttpUrl` only inside the branch where the local file is found. Otherwise `fileName` keeps the local disk path, and that path is posted to the platform as if it were a link. The platform cannot use it. I will add an else branch in both places that sets `fileName` to "". This matches what already happens when the upload itself returns nothing, so the platform sees one consistent "no image" value. The comment next to the entry branch needs to say that a missing file also sends "". The XML doc comments on `CInfoList` and `initCInfo` also need updating so they describe the reload-while-empty behaviour instead of "never reloaded".

For tests, I would pin down four cases. First, a failed first query followed by a successful one fills the map on the next upload. Second, a zero-row result is retried. Third, a filled map is not queried again. Fourth, for both entry and exit, a missing local image produces an empty `fileName` in the payload rather than the local path, while an existing image still goes through `GetImgHttpUrl` with the same `capture_order` as before.